Showing or hiding the item pane in the score GUI does not behave the same every time. Depending on how it is called, the pane sometimes pops in or out instantly and sometimes scales smoothly. It should always scale in when shown and always use the animated hide, so the item feedback looks consistent.

In GUIScore the item display method activates itemPaneObj, toggles the matching icon in itemIcons for itemId, and only when `animate` is true resets the pane's localScale to zero and starts a 0.2-second TweenScale up to one. hideItem likewise runs the hideItemPane coroutine only when `animate` is true, and otherwise deactivates the pane at once with NGUITools.SetActive. So any caller passing false gets an abrupt pop, and that is the inconsistency.

I want both paths to ignore the flag: always zero the scale and tween to one on show, always start hideItemPane on hide. I keep the `animate` parameter so existing callers still compile. Its callers probably need a look, and it may be worth dropping later. One risk: hideItemPane only runs if the component's GameObject is active, which the instant path never needed. A test should check that show starts at zero scale and reaches one, and that hide goes through the coroutine whatever `animate` is.